When a print job goes through the engine, the margin settings never reach it. The bridge reports the requested margins back in its reply, but the engine prints without them. Margins, plus borderless compensation, binding and the thermal flag, should go to the engine with the job so the page prints as configured.

Today the print action in PrintActions patches the devmode and calls RunEngine with only the action, printer, path, devmode and copies. It computes thermal, margins, borderless compensation and binding only for the reply object it returns. So the test asserting reply.margins.uniform equals 5 passes even though the engine never saw a margin. I want to compute thermal, the margins object and the compensation object once, pass them into the engine request, and reuse the same values in the reply so the two cannot drift apart. Borderless stays null when no compensation is configured. The engine side probably has to read these new fields, and that still needs checking.

The test should check what the engine received, not what the bridge echoes back. The captured job JSON already gives the devmode, so I assert that job.RootElement's margins.uniform is 5.